The dialog that generates soil springs from p-y curves has no data object behind its inputs. Pile width, submerged unit weight, friction angle, E50, kpy, the number of loading cycles, the number of line segments and the number of depth segments need to bind to the form. The form should update as these values change and should be able to tell whether the current entries are usable before running. The dialog also needs a plot to bind to so the resulting curves can be shown. Without this, the dialog cannot be wired up the same way as the project's other input dialogs.

The end of this file is a class whose method builds a dialog and calls ShowDialog on it. Nothing in the file holds the p-y soil spring inputs for that dialog or tells the bound controls when they change. Other dialogs in the project are getting small INotifyPropertyChanged data classes of their own: motion import, box girder, span lengths and depths. The p-y dialog needs the same kind of backing object, and it probably belongs in this file, next to the code that opens the dialogs.

I'll follow the existing pattern. Each input is a string property that raises PropertyChanged with its own name. A read-only Valid property parses everything. I keep the inputs as strings, not doubles, so the user can type partial or invalid text without binding conversion errors. Validation then lives in one place. The box girder class recomputes in every setter, but nothing here needs recomputing on each keystroke, so the setters only notify. For the graph I hold an OxyPlot.PlotModel directly, exposed as MyPlotModel, instead of a fixed set of point lists. The number of curves depends on the depth segment count, so a fixed number of series properties would not fit.

Valid has to be exact about what it requires. Pile width must parse as a double and be greater than zero. The number of loading cycles, the number of line segments and the number of depth segments must each parse as an int and be greater than zero. Submerged unit weight, friction angle, E50 and kpy only have to parse as doubles; I put no range on them here. A new instance has null fields, and TryParse fails on null, so Valid starts out false. TryParse uses the current culture, so decimal separators follow the user's locale, in the same way the sibling classes do. Raising the event through a local copy of the handler avoids a race with unsubscribing.

What still needs checking is the dialog side. Its XAML binding paths must match these property names exactly, it must set this object as its DataContext, and its code-behind should read Valid before it builds the springs and assigns MyPlotModel. Tests should check the following:
- Valid is false on a fresh instance.
- Valid is false when the pile width is zero or negative.
- Valid is false when any count is zero or not an integer.
- Valid is true for a fully populated set of inputs.
- Each setter, MyPlotModel included, raises PropertyChanged with its exact property name.